Several identifiers in the app are misspelled: the authorization flag `isAuturized`, the undeclared-web-service-code message constant, and the "isfinded" locals in the config writer. They make code search and review harder. Please rename them to correct English spellings, with no change in behaviour.

In this file the login routine sets `GlobalInstance.config.isAuturized` to true on success and back to false when the web service call throws. The logout routine clears it after calling `velronixWS.Logout`. The flag is a public field on the config object. The main and login forms' Closing handlers read it to refuse closing, the login timer's session check clears it, and the tests assert on it. So renaming the field to `isAuthorized` breaks every reference until they are all updated together.

A plain rename is enough because no value or logic changes. No compatibility alias is needed, since this is one assembly plus its tests. I am also fixing `WS_UNDECRED_CODE` and the `*_isfinded` locals in the same pass, and any remaining uses of that constant still need a look. The existing login, logout and timer tests should keep passing once their assertions use the new name.